In the WP5.1.1 shell-matching page, the ending after all six pairs are found looks broken. The ring of pearls is meant to turn a full circle in colour before the word appears and the game moves on to the fishing page. Instead it barely moves, and the pearls probably don't show their colours. I want the pearls to show their proper colours (white, golden, silver, black, blue, pink, two of each) and the ring to visibly spin. I also want the whole page covered by tests: matching, mismatches, labels, the coin reward paid once, leaving with Escape, and moving on to WP5.1.2.

When the last pair is found, `rotateConch` in `WP511PageManager` runs. It first calls `setPearlColor`, then activates `pearlObj`, then tweens the ring to z = -359.9 over 1.5 seconds with `RotateMode.Fast`. The comment says -359.9 is used so the target is not equal to the start, and that part is right. But `Fast` takes the shortest path to the target angle. From 0, the shortest path to -359.9 is a 0.1 degree turn the other way, so the ring hardly moves. The workaround avoids a tween that does nothing, but it still leaves a tween you can't see.

The colour problem is probably caused by the order of the calls. `setPearlColor` runs while `pearlObj` is still inactive. If it finds the pearl images with a plain `GetComponentsInChildren` or something like it, it gets nothing back from an inactive hierarchy, and no sprites are set. I still need to check its body. Either way, activating the object first and colouring it second is correct no matter how the lookup is written, and it is a smaller change than adding an include-inactive flag inside a helper I would then also have to keep in sync.

For the rotation I'm keeping the -359.9 target and switching to `RotateMode.FastBeyond360`. That mode takes the given value as a real angle to travel through, not a direction to face. Two alternatives come to mind. One is a relative tween of -360 with an additive mode. The other is splitting the spin into two half turns. Both are larger changes and alter how the end state is expressed. The only thing wrong is the mode, so the comment should now explain the mode choice instead of the magic number.

The tests need a way to build the page without the real scene. I'll add a builder that creates the root and twelve shell buttons, each with a `ConchItem`, its letter text, a pearl image, and the open and close sprites. It also creates twelve pearls named "Pearl (i)" under `pearlObj`, twelve hidden labels and the word image. The pearl names matter because the colour assignment probably relies on that ordering. A `Pair` helper groups shells by the pearl sprite they hide, and `Tap` invokes a button's click. With those, a test can play the game the way a child would.

Here is what the tests should pin down. After all six pairs, the pearls' sprites read white, white, golden, golden, and so on through pink. Partway into the spin, after 0.7 of the 1.5 seconds, the z angle should sit between 10 and 350. This is the check that catches the 0.1 degree turn. The sounds should be "A says a", "handclap" and then "Summon1", with the word shown. A first completion pays 10 coins and records the lesson. A repeat pays nothing but still loads WP5.1.2.

There are edge cases around the matching itself. Each pearl kind should sit on one shell showing the letter ("B" or "b" by pearl colour) and one showing the sound "/b/". The labels should alternate letter and sound. On a mismatch both shells stay open, a third tap is ignored, and after the pause all three shells are closed again, still present, and no labels are shown. After that, the third shell can be opened. Escape returns to WP5.1. The full-game scenario should also assert that the log contains no exceptions.